Across the jmqi structure classes, the size methods compute a value into a local variable and then return that variable on the next line. This adds noise to code that is read often when checking buffer layouts. The size code should read as a direct return, with behaviour unchanged.

In this file, the version switch in the static sizing path assigns getSizeV1(sizeofNativePointer) to a local g and then returns it. getRequiredBufferSize does the same: it stores getSize(env, this.Bo_version, ptrSize) in size and returns it. The same pattern appears in the sibling structure classes, such as the BMHO, RFH, STS and OD sizing methods. The temporaries carry no meaning and add nothing for debugging. I return the expressions directly in each place. I'm not extracting a shared helper, because each class's switch and its version field differ.

Behaviour must stay identical. Version 1 still sizes through getSizeV1. getRequiredBufferSize still goes through getSize with the current Bo_version, so the comment about it failing for versions other than 1 remains accurate. The default branch is untouched. A test should pin the version 1 size for 4- and 8-byte pointers and check that an unsupported version still fails before any buffer is written.